In H264Encoder.Pull, the local holding the sample we create ourselves is called `any`. That name says nothing about what the variable holds, so the cleanup logic that tells our sample apart from one the transform supplies is hard to follow. A name that shows ownership would make disposal easier to review.

Pull creates a sample and a memory buffer of _outputSize only when the transform does not provide its own samples (_providesSamples is false). It hands that sample to ProcessOutput through the OutputDataBuffer. In the finally block it disposes buf.Sample only if it differs from our sample, then disposes our sample and the Events collection. The rule is sound, but the variable is called `any`, so the comparison buf.Sample != any reads like a generic check rather than "not the one I allocated." The comment above it already says "the one allocated above," so renaming the local to `allocated` makes the code match the comment.

This is a pure rename, and other files in the project are getting similar clarity renames (f2 to scale, _c to _controller). I keep every use consistent: the creation, AddBuffer, the OutputDataBuffer initializer, the reference comparison and the null-conditional dispose. Behaviour must stay identical, so no new test is needed. Existing encoder tests covering both the provided-sample and allocated-sample paths should still pass unchanged.